Writing a file through the file operations layer fails when the target does not exist yet, so new files cannot be created that way. Writing should create missing files and still overwrite existing read-only ones. Only a genuinely unwritable target, such as a missing directory, should fail.

Today WriteFile calls File.SetAttributes on the target with FileAttributes.Normal before File.WriteAllText. The comment there admits this throws on a missing path, so WriteFile never creates a file, and the failure surfaces as an UnspecifiedError result. The existing test, WriteFileWritesOnlyExistingFiles, pins exactly that behaviour. Callers that stage brand-new outputs, such as cloning objects, probably need to create files. The fix is to clear the read-only attribute only when File.Exists says the file is there, then write. I keep the try/catch so that real failures still come back as a failed result rather than an exception.

The test gets renamed to WriteFileWritesReadOnlyAndNewFiles. It should check three things. A read-only file is still overwritten. A missing file is created with the given content. A path under a nonexistent directory such as none/b.txt still yields OperationResultCode.UnspecifiedError, because WriteAllText does not create directories.